The wire-template dialog code no longer compiles, so the views project cannot be built. It refers to a ball bond type under a name the BondType enum does not have. It also passes the stretch flag to table cells by a parameter name the layout library's TableCell constructor does not accept. I want the dialog to build again and behave as intended. Ball-bonded wires should read from and write to the ball source foot, and the dropdown and buttons should still stretch to fill their rows. Until this is fixed, no other work on the plugin can be tried.

The dialog refers to the ball bond type in three places. It sets the data store of the ball source row's support-point combo box from SPParsStr indexed by the enum value. Then, when copying from a wire and when applying to wires, it chooses between SourceFootBall and SourceFootWedge by comparing LayoutPars.BondType against BondType.Ball. The enum member is actually BondType.BallBond, so all three places fail to compile. Renaming the enum member instead would spread the change to every other user of BondType and possibly to saved data, so I change only these references. The (int) cast into SPParsStr probably still gives index 0, matching the hard-coded 1, 2 and 3 used for the other rows. That is worth a quick check of the enum's declared order.

The layout code builds cells with a named argument, expand: true, for the template dropdown and for the From Wire, Apply To Wires and Abort buttons. TableCell's boolean parameter evidently has a different name, so the named argument does not resolve. Passing true positionally uses the same overload with the same meaning: the cell scales in width. The null leading cell in the button row keeps its place. The new dialog constructor elsewhere already uses the positional form, so this keeps the style consistent.

Other parts of the build break for related reasons: a missing FootRow constructor, a Guid conversion for selecting a wire, and a Width property read in the export command. Those are handled alongside this. Before compiling, I still need to search for other uses of BondType.Ball or expand: across the project. A test should open the dialog and confirm the layout stretches as before. It should also copy from a ball-bonded wire and from a wedge-bonded wire, checking that each fills the correct source foot, and apply a template back to both kinds of wire.